When a signed request posts a JSON array body (or body text that isn't valid JSON), the request-verification step fails on it instead of letting the request through. Only JSON object fields should take part in signing. Otherwise a correctly signed query should pass, and the action should report its own binding error.

Today RequestVerificationMiddleware reads the body and hands it straight to JsonConvert.DeserializeObject as a Dictionary<string, object>. An array like [1] can't become a dictionary, so Newtonsoft throws. That exception probably escapes the middleware and the client gets a server error rather than the action's own answer. The fix I'll make is to wrap that deserialization in a try/catch for JsonException and leave bodyJsonData null. The existing null and Count check then skips the body fields, and signing uses only the query and headers. I could pre-check whether the body text starts with '{', but catching the parse failure also covers malformed JSON and keeps the settings, including DateParseHandling.None, unchanged.

In the pipeline tests I'll post an array to api/account/signin with a query signed over just the timestamp. The test should pin that verification lets it through and the action returns BadRequest from model binding, not a 500 or a signature rejection.